The progress dialog crashes the app when Android recreates it, for example after a screen rotation or when the process is restored. Android cannot re-instantiate it because it only accepts an activity in its constructor. The dialog should survive recreation and still show the centred progress placeholder.

DralevikProgress stores the Activity handed to its only constructor in `_activity` and uses it to build the FrameLayout that wraps the inflated `progress_placeholder` view. It is probably a fragment-based dialog. When the system recreates such a fragment, it calls a public parameterless constructor through reflection. No such constructor exists, so restoring the dialog fails. The fix is to add an empty public constructor. In that case `_activity` stays null, so creating the FrameLayout with it would be a problem. When `_activity` is null I fall back to `inflater.Context`, which is already at hand and is tied to the hosting activity. I prefer this to fetching the activity through fragment state because it keeps the change local.

The existing Activity constructor still works as before. It might be cleaner to drop the stored activity entirely. I keep it for now, though, and still need to check whether any other member reads `_activity`, since each such use needs the same null handling. A test should recreate the dialog, for instance by rotating while it is shown, and confirm there is no crash and that the placeholder is still wrap-content and centred.